On the WelcomePage, the numeric input is validated so that only the exact value 5 counts as valid, and every other number gets the invalid style. The field should accept any reasonable non-negative number up to 99999, so users can enter real values without being flagged as wrong.

The NumericValidationBehavior attached in WelcomePage sets both MaximumValue and MinimumValue to 5d. With ValidateOnValueChanged, any value other than 5 fails the range check and switches the entry to InvalidInputEntryStyle. That is almost certainly not intended: a min and max that are equal look like a placeholder or a copy slip, not a real constraint. I am widening the range to 0d through 99999d. That rejects negatives and stays within a sensible upper bound, and it keeps the behavior, its flags and its ValidStyle and InvalidStyle wiring unchanged. I am not dropping the bounds altogether, because the behavior is there to give range feedback.

For edge cases, I want to confirm that both 0 and 99999 count as valid, which means checking whether the behavior's comparisons are inclusive. Decimal input and an empty entry are worth a look too. A test should check that 0, 5 and 99999 show the valid style and that -1 and 100000 show the invalid style.